Two problems show up on the employee screen. First, after I tick AEIC on an employee and then press New, the new employee's box can still look ticked, although the new record holds no AEIC value. What the screen shows and what gets stored can then disagree. Second, after I delete an employee while others remain, the grid's highlighted row does not match the employee shown in the details. The next delete prompt or click can then act on the wrong person. A new employee should start with AEIC unticked, and after a delete the grid, the details and the next action should all point at the same employee.

When New runs, the code sets the filing status, pay type and status combos to index 0, tags BindingNavigatorCancel with "New" and turns editing on. It never touches AEICCheckBox. The new row's AEIC is null, which a check box cannot show, so the box probably keeps whatever the previous employee had. Both Spouses is driven by CheckStateChanged, so it can carry over too. I will set AEICCheckBox.Checked to False in that block. That shows the right state and also fires CheckStateChanged, so Both Spouses is reset without a separate line. I could try to make the null display through the binding's format instead. Setting the box directly is the smaller fix and keeps the New setup in one place.

After a delete, when EmployeesBindingSource.Count is above zero, the code only marks EmployeesDataGridView.CurrentRow as Selected. On Mono the grid does not follow the binding source's position after RemoveCurrent. So CurrentRow can be a different row from the one Position points at, and the wrong row gets highlighted. Before selecting, I will move CurrentCell to the first cell of the row at EmployeesBindingSource.Position. That brings the grid in line with the binding source. When Count is zero the existing branch still disables the Delete button.

The test adds anna with AEIC ticked and saved. It presses New, checks the box is unticked, then cancels and adds two more employees. In the saved rows, only anna should have AEIC true; the others may be null or false. Next it makes the first row current, checks SSNTextBox shows anna, and confirms the delete through the "Please Confirm" dialog. After that it checks that two employees are saved, that Grid.CurrentRow.Index equals the binding Position, and that the current row is the only selected row. Finally it clicks each remaining row and checks that the current FormattedName matches the grid cell. An ErrorWatch makes sure no error report is raised along the way.